Several endless-mode test classes each carry their own code for dragging a freshly obtained tower onto a lane's row-3 cell and for starting a run past the buff choice. The boss-skill tests do the drag with a hand-rolled 30-step mouse interpolation. One shared way is wanted so that a fix to the drag only has to be made once.

In the boss-skill tests, the GM-button helper taps the GM panel and finds the new tower. It then drives the engine mouse itself: it presses at the tower's screen point, steps thirty times lerping toward a target built from 13.86-based offsets, releases, waits 0.3 and asks `EndlessGameUI` for the tower at (lane, 3). The gauge tests do the same job with the host's `drag` command, aiming at 540 + 138.6·(lane−2), 474.9 + 138.6·3 + 55. Working the numbers through, both aim at the same point: x is 540 + 138.6·(lane−2) and y is 890.7 + 55. So the two can share one helper without moving the target.

I'm putting a helper in the shared endless play class that takes the tower and the lane, drags it with the host command, waits 0.3 before and after, and returns the tower on the lane's row-3 cell. Both classes will call it. I'll lift the gauge tests' run-start routine there too, with a list of buff effects to avoid. The `TowerDefense.UI.HUD` import then goes unused in both files. The boss-skill tests should still find a tower on the lane, which shows the host drag really lands.